Our tab-separated data tables fail to load, or load the wrong numbers, on machines whose system locale writes a comma for the decimal separator. A value like "0.5" is misread or rejected there. Decimal cells should parse the same way on every player's machine, whatever the OS regional settings.

AIData's constructor splits the line on tabs. It reads triggerChance, dodgeDistancemin and dodgeDistancemax with plain float.Parse, which uses the current thread culture. Under a culture such as German or French, "0.5" either throws a FormatException or has its dot taken as a group separator, so the table is misread. The sheets are authored with dots, so their format is fixed and should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture to each float.Parse rather than change the thread's CurrentCulture at startup. The global approach would also change UI formatting and could be reset by other code. The int.Parse calls stay as they are because they don't read decimals.

The same pattern runs through the other table loaders: NPCData, BuffData, AttackData, MonsterData, ProjectileData, DropPackageData, GuideData, and TableUtil.LoadFloatArray. The float-then-int enum casts there need the same fix, so I'll sweep all of them. Any remaining bare float.Parse calls are worth a grep. A test should set CurrentCulture to something like de-DE, construct AIData from a line containing "0.5", and check that the value comes back as 0.5.